The sound-picking and HUD code carries conversions that do nothing. The random picks in playSound, playSound2 and playSoundPolice run an integer result back through a floor-to-int step, and the timer label puts an empty string in front of a value that is already a string. This noise makes the code harder to read. It should be simplified while the behaviour stays exactly the same.

Each of playSound, playSound2 and playSoundPolice calls Random.Range with two int arguments. That means the int overload is used, and it already returns an int with the max left out. The comment above playSound says this gives 1 to 4. Passing that int through Mathf.FloorToInt widens it to float and floors it back, which cannot change the value. It only suggests to a reader that the float overload is involved, when it is not. Assigning Random.Range(1, 5) straight to randy keeps the same int overload and the same range. For the police sound, Range(1, 2) still always gives 1, so the existing comment stays true and a9 keeps playing. I'm keeping the int arguments as they are. Moving to float arguments would change the distribution and could yield the excluded max, and that is not the goal.

In OnGUI-style code, the timer label builds string.Empty + timecountI.ToString(). Concatenating an empty string adds nothing, so passing timecountI.ToString() directly gives the same text. No switch cases or labels change. A test, if it is worth writing, should check that each randy stays within the range its switch handles, 1 to 4 for the first two methods and 1 for the police sound. It should also check that the timer label text is unchanged.